The end-to-end test suite has no coverage of the guild and ranking features. Two gaps matter most. The first is the guild flow: opening the guild list should ask the server for guilds, show what comes back, send a join request for the chosen guild, and show the server's join notice with its dictionary text resolved. The second is the rank window: opening a board should request the right page of that board and list the returned entries. These paths cross the network layer and the UI together, so regressions there go unnoticed today. Tests covering both are wanted.

The test class already drives the client by opening UI with a helper such as `Open<T>(UIInfo...)`. It checks outgoing packets with `Received<T>(id, Deserialize)`, injects server packets with `Send(id, bytes)`, and waits with `FrameUntil`. Earlier tests cover things like the quality settings. Nothing checks the guild list or the rank window, so I add two `[Fact]` tests that reuse these helpers and need no production changes.

For guilds, I open `GuildListController` through `UIInfo.GuildListRoot` and assert that a `CG_GUILD_REQ_LIST` goes out on id 27 with requester 1002. That is probably the fixture player's guid, which I should confirm against the setup. I then send a `GC_GUILD_RET_LIST` on id 28 holding one guild (3001, "Dawn", level 3, chief "Orin"). The list is built asynchronously, so I wait until a `GuildListItemLogic` child exists and then check its name label. Calling `OnClickJoinGuildBtn` should send `CG_GUILD_JOIN` on id 36 with guid 3001. That relies on the single item being the selection by default, which needs a look. Finally I send a `GC_NOTICE` on id 14 with "#{3038}*Dawn". I wait for `CentreNoticeController`'s second label to read "You joined the guild Dawn.", which pins down both the dictionary lookup and the argument substitution. I poll the text inside `FrameUntil` instead of asserting once, because the notice controller may appear before its label is filled.

For ranks, I call the static `RankWindow.ShowRankWindow(1)` and expect `CG_ASK_RANK` on id 2057 with type 1 and page 0. I reply with `GC_RET_RANK` on id 159: type 1, page 0 of 1, one row with "Orin", guid 4001 and value 60. Then I wait for a `LvRankItem` and assert the name, plus the level formatted as "Lv.60". That formatting is the part most likely to regress silently.

The message ids and the dictionary entry 3038 have to match the project's packet table and string data. I also need to check that `FindObjectOfType` cannot pick up leftovers from other tests, which depends on how the fixture tears the scene down.